In a battle, the report button does nothing. The button for reporting a bad battle (for example, troops that walk through walls without breaking them) is never wired to anything, so a player cannot open the report form and send a title and a description to the server. We want a tap on the report button to open the report form once the server allows a report. The title and description typed into it should reach the server exactly as typed and be stored for that player, and the form should close afterwards. Typed text should show plainly, not as stars.

In the setup code that binds the attack UI, the other battle buttons get their handlers assigned. The next-opponent button gets "NextBattle", but ReportBattleButton is never given a script or a method. A tap on it therefore does nothing. The fix on that side is to point its scriptWithMethodToInvoke at attackUI and its methodToInvoke at "DisplayReportBattle", the same way the other buttons are bound. Binding it through the inspector-style fields, and not through a special tap handler, keeps it consistent with the neighbouring buttons. The form's fields also have to hide the phone keyboard's own input line, which showed their text as stars. That fix lives in other files, so I still need to check it there.

For the test I need a battle first. The existing test that fights its way to the summary already opens the console with F12, runs b_selfattack and closes it with Escape. A second test needs the same four steps, so I pull them into a small helper, SelfAttackFromTheConsole, and call it from both tests. That is better than copying the sequence.

The new test enters the village and starts the self-attack. It then waits up to 30 for ImportantGameObjectHolder.attackMapManager to exist before tapping ReportBattleButton. The form only appears once the server allows a report, so the test polls report.isVisible with a timeout rather than asserting right away. It taps the title field and types a title, then taps the description field and types a description, running frames between steps so the input settles. It then taps SendButton.

The assertions should pin down what the user cares about. Exactly one entry lands in the server's "reports" list for player.id. The form is no longer visible. The stored entry ends with "report" followed by the title and the description exactly as typed. Checking the exact text, and not just a count, catches any masking or loss of characters between the field and the server. Polling both conditions together within 10 avoids a race between the send and the close.